In the ad manager, the interstitial, banner-show and banner-hide methods keep their results in single-letter locals named `a` and `b`. A reader has to trace each call to learn what a value means. The code should say what each value holds (whether an ad was shown, whether each network's banner was hidden) without any change to behavior, return values or log output.

Right now `ShowInterstitialIsLoad` clears `interstitialsLoad`, tries `googleAd.ShowInterstitial()` and falls back to Facebook through short-circuit `||`, logs the result and returns it. `ShowBannerIsLoad` uses the same Google-then-Facebook short-circuit and then clears `bannerLoad`. `HideBanner` calls both networks' `HideBanner` unconditionally and logs each one. The logic is fine. The problem is only that `a` and `b` tell a reader nothing. I'm renaming them to `isShown` for the two show methods, and to `fbHidden` and `mobHidden` in `HideBanner`, so the network each value belongs to is visible. This matches the log strings that already mention "fb" and "mob". This is part of a wider pass giving opaque locals meaningful names in other classes as well.

I'm keeping the evaluation order, the `||` short-circuit that stops Facebook from showing when Google succeeds, and the position of the flag resets. Collapsing `HideBanner` into a single `||` expression would look tidier, but it would stop Google's banner from being hidden whenever Facebook returns true. So both calls stay as separate statements. The log message text stays byte-for-byte the same. No test needs new assertions, because behavior is unchanged. A compile check and a look at the logs from one ad cycle should be enough.